When CameraShake.Shake is called while a shake is still running, the camera can end up stuck away from where it started. It should always settle back at its pre-shake position, however many shakes overlap.

Right now Shake recaptures _originalPos from the camera's current localPosition on every call. Then it stops any running coroutine and starts a new cShake. cShake restores _originalPos when it finishes. If a second call lands mid-shake, the captured "original" is a jittered position, and the stopped coroutine never gets to restore the real one. So the camera comes to rest at the shaken offset for good.

I want to keep recapturing on each fresh shake, so the shake still returns to wherever the camera sits now. I'll add a private _shaking bool. Shake only captures the origin when no shake is running, then sets the bool. cShake clears it after it resets localPosition. The bool stays set across StopAllCoroutines, because the stopped coroutine never reaches its own reset. A test should shake once, let it settle at zero, then call Shake twice back to back and check the camera returns to zero after enough frames.